Several local variables in the DJ train boss script have names that do not describe what they hold, and this makes the code harder to read and maintain. The string passed to SetAnimation for the DJ wurst is called "attachment", even though it is an animation name. The switch skeletons are held in locals named "tmp" and "switchTmp". These names should say what the values are, so that someone reading the switch-enable and switch-hit logic can follow it without tracing each assignment. Behaviour must not change at all. This is part of a wider cleanup of misleading local names across the level and boss scripts.

In DjTrain, the random choice between the two wurst animations stores its result in a string called attachment. The value is then passed straight to djWurstSkeleton.state.SetAnimation as the animation name. In Spine, "attachment" means something else, so the name suggests the code swaps an attachment when it really starts an animation. In EnableSwitch, the SkeletonAnimation picked from switchR or switchL by the side argument is called tmp. In the method that DjSwitch calls, the same role is filled by switchTmp, which starts as switchL and becomes switchR when the side is "R". Both hold the switch skeleton whose animation is driven and whose HitpointFollower/HitpointCollider child gets retagged.

I am renaming attachment to animationName and both switch locals to switchSkeleton. I use one name in both methods because they handle the same thing: the switch's SkeletonAnimation. Each is a local in its own method, so sharing the name causes no clash. I am leaving hitpointSide alone, because it already says what it holds. I am not folding the two separate side == "R" checks into one either. That would be a structural edit, and I want this pass to be renames only, so it is trivially reviewable.

Nothing outside these methods refers to the locals, so no other code is affected. The string literals stay exactly as they are: the animation names, the "HitpointFollower/HitpointCollider" path, and the "DjSwitch" and "Ball" tags. The existing comments stay too, including the one explaining why ResetSwitch is started by name. The same kind of cleanup is going into other scripts, such as LevelManager, LichtShop and LichtBossHead. Each of those is independent and only touches its own locals, except that LevelManager also drops the comment about highSky.

Since the behaviour is identical, a test only needs to confirm that the project still compiles. It should also check that the DJ switch flow works as before. The wurst should play one of its two music animations, with "wurst playing music" picked when Random.Range(0, 3) returns 0. Enabling a switch should play the expand and loop animations and tag the collider "DjSwitch". Hitting a switch should collapse it and retag its collider "Ball".